The user data-access class is cluttered with needless ceremony. GetUserByMa, IsystemUser, CheckLoginAdmin and CheckExist each declare a local list, open a stray bare block, assign the query result inside it and return the local afterward. IExistGenerate and DataDonVi assign to a temporary only to return it. UpdateOline keeps its SQL query in a named local just to run it once. I want these methods to read as what they are, single query expressions, with identical behaviour, so the DAL is easier to scan and matches the cleanup going on across the other DAL classes.

Right now several methods in this user DAL follow the same pattern. GetUserByMa, IsystemUser, CheckLoginAdmin and CheckExist declare a `List<TB_User> cl`, open an unnamed brace block and assign the LINQ result of `normalSession.Query<TB_User>().Where(...).ToList()` to it inside that block. They then return `cl` after the block. IExistGenerate and DataDonVi store their query result in `cl` or `dt` and return it on the next line. UpdateOline builds an `IQuery listid` from `CreateSQLQuery`, binds `user ?? ""`, and calls `ExecuteUpdate` on it. None of these temporaries is used for anything else, and the bare blocks scope nothing meaningful.

My plan is to return each query expression directly and, in UpdateOline, chain `ExecuteUpdate` onto the `SetString` call. I considered keeping the locals for debugging convenience, but the other DAL classes are getting the same treatment: the account, detail-row and journal DAL files are also dropping their throwaway locals and pre-declared loop variables. Staying consistent with that matters more here.

One thing I need to get right is the return types. The IList-returning methods are fed a `List<TB_User>` from `ToList()`, which converts implicitly. The `List<>`-returning ones, IExistGenerate, IsystemUser and DataDonVi, receive `List<>` directly, so no cast is needed. The where-clauses must carry over exactly as they are. That means the `IsSystem == tk.IsSystem && IsSystem == true` condition in IExistGenerate, `IsSystem == false` in IsystemUser, and `Password != null` in CheckExist. The null-coalescing on `user` in UpdateOline also has to survive intact. Evaluation order doesn't change either, because every query is still materialised with `ToList()` before it returns, so there is no new deferred execution.

No callers need to change, since the signatures stay the same. For testing, the existing behaviour is what matters. GetUserByMa should still exclude the row whose IDUser matches. CheckLoginAdmin should still return only rows whose name and password both match. UpdateOline with a null user should still run the update against an empty username rather than throwing. It's worth a build to confirm the method bodies compile without the removed locals.